The IXTERIO client's signed release feed address is defined inside the hub window class, separate from the launcher's own update settings (product, feed, executable, allowed files). Update-related configuration should be gathered in one place, so that the feed addresses the hub uses for installing, updating and repairing live together and are easy to find and maintain.

Today HubWindow holds a constant with the IXTERIO release manifest address, documented as sitting "beside the launcher's own feed", but the launcher's feed actually lives in LauncherUpdates together with the product name, executable name, allowed file set and hashing helpers. The window only uses the address when it builds a ClientUpdater for install, update or repair, passing it with the bundled ixterio.pem and preferences.IxteRioRoot. A UI form is an odd home for release configuration, and anyone looking for update endpoints finds one in LauncherUpdates and has to hunt for the other.

I'll move the constant into LauncherUpdates, keep the same value and name it IxteRioRelease, and reword its doc comment to say the hub installs, updates and repairs the client through ClientUpdater. HubWindow then refers to LauncherUpdates.IxteRioRelease. The constant stays internal, so callers in the same assembly still reach it. Other references to HubWindow.IxteRioRelease probably exist and still need a look, since they would stop compiling. Behaviour should not change; a test can check that the constant still parses as an absolute Uri and matches the expected manifest address.